Some names in the Zusi3 file library are unclear and make the code harder to follow. In the XML writer wrapper that rewrites true/false values, the flag that marks a held attribute as dropped is called `waitWSA2`. That sounds like a second wait state, not a record that the attribute was swallowed. The backing field for `Buchfahrplaene` carries a leftover "Field" suffix and does not match its sibling fields. Both names should be made clear, with no change in behaviour.

In `XmlWriterReplaceTrueFalse`, `waitWSA` means a WriteStartAttribute is being held back. The second boolean, `waitWSA2`, is set when the held attribute's value is dropped: the value write returns early without writing anything. WriteEndAttribute then checks this flag. If it is set, it clears both flags and does not call the base writer, because the base writer never saw a start. WriteStartAttribute resets the flag whenever it begins holding an attribute. The doc comment already says the flag marks that the held attribute "has been dropped", so the name `droppedWSA` matches that meaning. I'm renaming it rather than folding the two booleans into one enum state. An enum would be a wider change to delicate writer logic, and I want this to be a pure rename.

The field `buchfahrplaenField` sits next to `fuehrerstaende` and `zuege`, which follow the plural-noun pattern. So `buchfahrplaene`, matching the `Buchfahrplaene` property, is the natural name. Only the property getter and setter touch it here. Whether anything else refers to the field by name still needs a look, for example reflection or serialization attributes. It is private, and serialization probably goes through the property, so the XML output should not change.

Other files get similar cleanups, such as using `Strecke.MinAutomatikRegister` instead of literal 5000/5001 and renaming unclear locals. No logic should move. A test should pin that serializing a Zusi object with boolean attributes produces the same XML as before, including a dropped attribute leaving no stray end attribute. It should also check that Buchfahrplaene still round-trips.